Retrieving a domain's WordPress instances only works when the dump agent is a Psa9DumpAgent. Any other agent fails with an InvalidCastException before the factory is even consulted. The lookup should depend only on the agent's dumpers factory being this namespace's DumpersFactory.

Right now dumpDomainWpInstances casts DumpAgent to Psa9DumpAgent, reads its DumpersFactory, and then casts that to this namespace's DumpersFactory so it can call CreateWordpressDumper. The comment says so openly: the casts assume the agent is a Psa9DumpAgent. The only thing the method needs is the factory, though. A sibling dumpDomainWpInstances in another file already reads DumpAgent.DumpersFactory directly, with no agent cast. That version has a redundant (object) hop I am dropping in the same pass, and the caller's ((Site)m_webspace).id cast is going too.

I'll read the factory straight off DumpAgent and keep the single cast to DumpersFactory, because CreateWordpressDumper probably lives only on that type. A factory from another namespace would still throw InvalidCastException, and the comment should be narrowed to say exactly that. This probably relies on the agent's base type exposing DumpersFactory, which I should confirm. A test should run the method with a non-Psa9 agent that carries this DumpersFactory and expect the instances, then run it with a foreign factory and expect the cast to fail.